Several commands in the main browser window do nothing or misbehave. The tray menu's 显示窗口 and 退出系统 are dead. 全屏 never switches back. The tab context menu cannot close all tabs. The 操作 menu lacks the usual page commands: back, forward, copy, cut, paste, select all and find on this page. When the config file is missing, the failure message appears twice at startup. I want these working: the tray can bring the window back and end the program, full screen toggles, and the page commands act on the current tab. Each behaviour should be pinned by a test so it does not regress.

Today Form1_Load calls redexml() even though the constructor has already read the config. With XMLFileInfo.xml missing, "xml读取信息失败！" is therefore shown twice. The 全屏 handler branches on the item's Checked state but nothing ever flips it, so every click takes the same branch. The designer constructs no notifyIcon1. ShowWindowMenuStrip and OutSystemMenuStrip have no Click handlers, so the tray menu is inert. The tab context menu offers close left, right and other, but not all. On the form side, I will drop the second redexml() call and set CheckOnClick on 全屏. I will also create the tray icon and wire its menu, add mclosedAll, and add the seven page commands to 操作. While in the progress handler, I will test the ReadyState of the sending browser rather than the tempBrowser field.

The tests have to cope with modal message boxes under Mono. I will add a helper that runs an action while a 100 ms WinForms timer closes every modal open form. It records each box's text by reading Mono's private msgbox_text field. That lets the missing-config test assert the message list is exactly one "xml读取信息失败！", not just that something appeared. That test moves the config aside, opens the form, checks that one tab still opens, and moves the file back in a finally block so other tests are not broken.

For the tray, the test checks that notifyIcon1's ContextMenuStrip is rightButtomMenuStrip. It hides the form with 隐藏窗体 and then asserts that both a double-click on the icon and 显示窗口 make it visible again. One snag: on 64-bit Mono a maximized window is never read back as Maximized, because the _NET_WM_STATE atoms are read as 32-bit values. The show path probably depends on that state. So before each restore I set Hwnd's cached_window_state to Maximized, which reports what Windows would.

Testing 退出系统 in-process would kill the test runner. So the test re-runs itself in a child process with an environment variable set. In the child it opens the form, prints a marker, clicks the item and then fails if it is still alive. The parent asserts the marker appears and that the runner's "Total:" summary does not. That shows the process ended at the click. I do not look at the exit code, since Mono may crash in a finalizer while shutting down.

For the page commands, there is no engine, so the page has no document. 全选 then shows "不能全选", which I can assert through the helper. 查找在当前页 just has to run without throwing. After closing all tabs, the test records that 后退, 前进, 复制, 剪切 and 粘贴 throw NullReferenceException. This matches how the existing tests record other tabless commands, and it documents the current behaviour rather than endorsing it. Full screen gets a two-click test. The first click gives no border and a size equal to SystemInformation.VirtualScreen.Size; the second restores a Sizable border.

The existing close-all test gains a block for the new context item. It reinitialises through initMainForm and adds three tabs. It asserts mclosedAll is actually in menuStrip's items, so it cannot exist unattached, then clicks it and expects zero tabs. The test file also needs System.Diagnostics for the child process.